The enterprise platform settings record what must happen to the invoice sync context in a state value, and that state goes by different names in different places. The platform settings screen talks about platform changes and form retrieval, while the save code in file management talks about active and inactive. It is hard to tell which screen action leads to the context being removed, created or left alone. I want one vocabulary that says directly what the save will do, used the same way by the screen and by the save code.

Here is what the screen does today. When the platform changes and the purchase side has automatic sync on, it sets the state to ChangementPlateformeSansRecupAutoDeFormulaires. The Initialized handler sets InitialisationLecture. The handler for changes to AvecSynchronisationAutomatique maps true to ChangementVersRecupAutoDeFormulaires, false to ChangementPlateformeSansRecupAutoDeFormulaires, and null to InitialisationLecture. The Validated handler asks for confirmation only while modifying and only when the state is ChangementVersRecupAutoDeFormulaires. On the save side, deletion is gated on EstActif, creation on EstInactif, and the reset uses AucuneAction. Nothing in those names tells a reader that "active" means "delete" or "inactive" means "create".

The cause is that the values describe the event that produced them, not the action the save has to take. The screen and the save code each read the value through their own vocabulary. I will rename the values by action: ASupprimer, ACreer and NonModifie. I will use them everywhere, in the screen handlers, in the save code's comparisons and resets, and in the comment that says the portal update may reset the state. I prefer this to adding a translation between two sets of names. The save code first removes, then updates the portal link, then re-reads the state before creating. With action names, that order reads naturally, and only one meaning exists to keep in sync.

The behaviour must stay the same. A platform change with sync on still leads to deletion. Turning sync on still leads to the confirmation and then creation. Clearing the value or first loading still means nothing happens. The save code still resets to the neutral state on success and on failure alike. The user-attachment dialog's TypeAction values need the same kind of clean-up in the related files, including a CreationEttAjout member whose spelling is unclear. The enum definitions themselves also need updating, and any other readers of these values still need a look.

A test should pin down five things. Initialization gives NonModifie. Setting sync to true gives ACreer and triggers the confirmation when modifying. False, or a platform change with sync on, gives ASupprimer and calls deletion only. Null gives NonModifie with neither call. After a save, the state is NonModifie.